UpdateBuildNews throws an index error when it is given a palace level of 0, or probably a level past the end of a template's per-level limits. The build-slot count should work for any palace level without callers having to guard the value first.

Right now UpdateBuildNews reads each template's limit directly as NumberMaxs[palaceLevel - 1]. That applies to every template with BuildCase at most 3 and BuildingType other than 6. A palace level of 0 turns into index -1. A level larger than the array also fails. The doc comment just tells callers that palaceLevel must be 1 or higher, which leaves the burden on every call site.

The template type already has a GetMaxNumber(palaceLevel) accessor, so I'll use it here. That keeps the 1-based offset and any bounds handling in one place instead of repeating a clamp in this method. I still need to check that GetMaxNumber expects the same 1-based level and what it returns for 0 or for levels out of range. Once the call changes, the precondition sentence comes out of the summary.

A test should pin two things. Level 0 must not throw. A normal level must still give the same remaining-slot counts as before.